Three gameplay bugs need fixing. When a new run starts, state carried over from the previous run affects when enemies fire and whether a gun car comes out next. When the player fails while the lift-finger tween is still running, ending the game can open the pause panel on top of the failure, or undo the slow-motion. The rocket (RPG) window ends too early, because a delay is compared against an absolute run time. After the fix, each run starts clean, failure shows no pause panel, and the window lasts until the last rocket is due plus four seconds.

StartGame resets _enemyCreatePro, the gold and diamond counts and SpecialNum, but it leaves _lastFireEnemyMile and _nextOutGunCar alone, so a second run inherits the last-fire mile and the pending gun-car flag from the previous one. I'll reset them to 0 and false next to _enemyCreatePro. I should check where both fields are read, to make sure these are the right starting values.

In FailedGame I call DOTween.Complete on the MouseUp tween before setting TimeScale to 0.1. Completing the tween jumps it to its end and runs its completion callback. That callback probably applies a time scale and opens the pause panel, which is exactly what should not happen on failure. DOTween.Kill stops the tween without running its completion callback, so the slow-motion stays and no panel opens. I still need to look at where that tween is created and confirm nothing else depends on its completion callback running. The doc comment needs updating to match.

In the RPG scheduling loop, time is compared with floats[0], the per-row delay. Since time starts as the current run time (the old comment calls it "the larger of the current run time and the longest delay"), comparing it with a bare delay mixes an absolute value with a relative one. Once the run time is larger than every delay, RpgEndTime becomes run time plus 4, however long the rockets take to arrive. The fix takes the maximum of time and RunTime plus each delay, so the window closes four seconds after the last rocket is due. A test should cover a late-run trigger with a delay longer than 4 and check that RpgEndTime equals RunTime plus the longest delay plus 4.